When the leaderboard popup's friend tab is opened and the friend leaderboard is already loaded, nothing shows. The list stays blank until a new friends-loaded event arrives, and that may never come. A board that is already held should show at once.

Right now the friend-tab setup hides both the global and friend views. It relies on OnFriendsLoaded to reveal the friend list. That works on the first load, but on any later open the board is already in memory. The event probably won't fire again, so the tab sits empty. What's missing is a check on the friend leaderboard the manager already holds.

I'll read Singleton<LeaderboardManager>.Instance.FriendLeaderboard.Leaderboard. If it is non-null and Populated, I call friendTab.Show(). Otherwise I keep friendTab.Hide() and let OnFriendsLoaded handle it as it does now. I leave globalTab hidden either way. I check for null and Populated rather than null alone, so an empty, unfilled model doesn't show a blank list. A test should set the friend leaderboard's private leaderboard field to a model with a couple of records, open the friend tab, and assert that the friend tab and its list view are both active.